Many C# files across the client carry using directives for namespaces that the file no longer references, such as quest, dialog, message, image and manager namespaces. This clutter hides real dependencies between modules and creates compiler and IDE warnings. Unused imports should be removed everywhere, and the code should build and behave exactly as it does now.

This file imports PELSALIA.Millennium.Managers, PELSALIA.Millennium.Quest, PELSALIA.Millennium.UI.Widget, ElroRia.Millenium.Alliance.Widgets.Images, the Dialog.Parameters and Message namespaces, ElroRia.Moonshots.UI.Widgets and ElroRia.Millenium.Quest.Broker. The body appears to draw only on the consumables, alliance widgets, localization, screens, shared and ChooseAllianceSymbol namespaces. Those imports are probably left over from code that used to live here. I am dropping only the directives and leaving the rest of the file alone, so behavior does not change. I am doing the same cleanup across many other files, which avoids broader refactors that would mix real changes into a hygiene pass.

The main risk is extension methods or type names that resolve implicitly through a removed namespace. A removed namespace might also have been the one disambiguating a name that now resolves to a different type. The check is a full clean build of every assembly with no new errors and no changed overload resolution. No behavioral test applies beyond that build.